The LabPage base class no longer builds, because it still calls two older helpers: the language-attach helper and the bold-font lookup on UiTypography. Every lab page should keep its right-to-left and left-to-right flow that follows the live language. Headings should keep their bold font and level-one semantic heading, using the project's current style conventions.

Right now the LabPage constructor sets the title, then calls LiveLanguage.Attach(this) to hook the page to language changes, and then hides the Shell nav bar. The Heading helper gets its font from UiTypography.BoldFamily(). Other controls are moving to GameStyle.Fonts.Bold, for example the semibold labels in the tournament bracket, and to the GameStyle helpers in general. This page should follow the same path so there is one source for font names. For the language hook, the part the page actually needs is the flow direction, so I call LiveLanguage.BindFlowDirection(this). To reach GameStyle I need a using for Alsatix.AccessibilityLab.Controls.

The heading keeps SemanticHeadingLevel.Level1 as it is, because screen readers depend on it. One thing needs checking: the old Attach may have done more than flow direction, such as refreshing text. If so, pages that relied on that would need it done some other way. A test should check two things. First, a LabPage's FlowDirection flips when the language switches to a right-to-left one. Second, the heading label's FontFamily equals GameStyle.Fonts.Bold and it still reports heading level 1.